The GetDataTable helper can only run plain SQL text. Callers that filter on a value, such as reading a row by ID or listing codes by type, have to splice that value into the query string. They should be able to pass those values as query parameters instead.

Right now GetDataTable takes the SQL text, the connection, optional key fields, a timeout and an optional transaction. It builds the command through TextCommand(SQL, Conn, Timeout), sets the transaction, and hands it to FillTable. A caller that needs a WHERE on a value has to interpolate it into the text, which is what Read and ItemHashList do today through ItemList. I want those callers to write @ID or @Tipo in the query and supply the values separately.

I'll add two trailing optional arrays, ParamNames and ParamValues, defaulting to Nothing, and pass them on to TextCommand. TextCommand probably already accepts them, but I still need to check. Putting them last keeps every existing positional call working. The contract is that ParamNames(i) goes with ParamValues(i), and I'll say so in the doc comment. What TextCommand does when the two lengths differ or one array is Nothing still needs checking. A test should run a parameterised SELECT and confirm that only the matching row comes back, and that a call without parameters behaves as before.